The UI scripts reach the game manager in inconsistent ways: some use an unqualified `Core.GM`, others go through `CALRIRO.Core.GM`. This makes it unclear which `Core` is meant, and the build can break when several imported namespaces could supply it. Every call into the game manager's UI, database and other managers should resolve unambiguously to the MF core. The crop-growth info section's crop and fertilizer choosers should keep working as they do now.

In the crop growth info section, `OnCropSelectButtonClicked` and `OnFertilizerButtonClicked` both use a bare `Core.GM.UIMgr.SpawnWindow("ui_itemchooser")`. The crop callback also calls `Core.GM.DB.GetAllOfType(typeof(GDCrop))`. The file imports both `MF` and `DBEntry`, so the name `Core` depends on what those namespaces expose, and probably resolves ambiguously or to the wrong thing. Elsewhere the same manager is reached as `CALRIRO.Core.GM`, so the project has no single convention. I want every site to say `MF.Core.GM`. The other UI files need the same treatment, including the text link tooltips, the craft queue item, the side-info HUD, `GDColonist` and the vehicle assembly section. The vehicle assembly section currently sits inside `namespace MF` and will be taken out of it.

I could add a `using` alias for `Core`, but I prefer writing the full qualification at each call site. That way each line reads the same everywhere and no longer depends on what a file happens to import. Once the calls are qualified, the `DBEntry` import here looks unneeded and can go. I still need to confirm that `GDCrop`, `GDItem` and `GameData` resolve without it. A test should check that the project compiles and that both chooser buttons still open "ui_itemchooser". The crop chooser should still filter by "it_seeds" and check items against the crops listed from the database.